The generic EF repository's Update and Delete methods write the entity state enum as a fully qualified System.Data.Entity name, unlike the rest of the code. They should refer to it through the file's imports, so the code reads consistently and isn't tied to one hard-coded namespace path.

Today Update sets _ctx.Entry<T>(entity).State to Modified, which attaches a detached entity and marks its scalar properties for update, then returns Save(). Delete looks up the record with Set<T>().Find(id), returns false if it is null, and otherwise sets the entry's state to Deleted before calling Save(). Both methods spell out System.Data.Entity.EntityState in full. I want to use the plain EntityState name so these two places match how the type is used elsewhere and resolve through the file's using directives. Behaviour should not change at all.

The main risk is name resolution. The short name only compiles if the file imports the namespace that declares EntityState, so I still need to check the usings. There is also an ambiguity trap: the older System.Data.EntityState enum exists alongside System.Data.Entity.EntityState, so importing both System.Data and System.Data.Entity would probably make the reference ambiguous or bind to the wrong enum. Existing tests should keep passing unchanged. They should cover three cases: Update persisting a detached entity's changes, Delete returning false for a missing id, and Delete removing an existing record.